A Water component that has no regular water materials and only an advanced material leaves the scene untouched: renderers that use that advanced material keep the shared original rather than the water's own clone. Such water should still put its advanced clone on the scene's renderers, as fuller setups do.

Water walks each renderer's material slots and replaces matches in `mats[i]`. The `_advancedMat` check is only an `else if` after the water-material match, inside an enclosing block. That block probably only does anything when `_waterMats` has entries. With an empty `_waterMats`, the advanced comparison is never reached, so `advancedMat` never lands on the renderer and `changeMats` stays false. The fix is to take the advanced check out of that block so it runs for every slot on its own, still setting `changeMats` and counting in `replaces`. I'd rather not add a special case for empty water arrays. A slot that matched a water material already holds the new material by the time the advanced check runs, so it should not be replaced twice, but that still needs a look.

The test reuses the existing `shore` renderer and gives it a "Sea" material. It builds an inactive object, adds Water with an empty `_waterMats` and `_advancedMat` set to sea, and activates it. It then checks that `shore.sharedMaterials[0]` is no longer the same sea instance.